The preset table in the ZalteTro code spells the thyroid exam key as "thyriod". Any lookup by the correct name "thyroid" misses the thyroid preset (gain, harmonic, DR, enhancement level, focus position). Fix the key so the thyroid preset can be found under its proper name.

The `sets` string is a JSON-like map of exam presets. Each entry maps a preset name to gain, harmonic, dr, enhLevel and focuspos. The first key is misspelled "thyriod", while its neighbours "smallparts", "pediatrics" and "vascular" are spelled correctly. The misspelling is probably a typo. Anything that checks or selects the thyroid preset by the name "thyroid" won't find this entry. I'll correct the key and leave its values unchanged: gain 80, harmonic true, dr 70, enhLevel 2, focuspos 3.

This affects compatibility. If another part of the project, or stored settings, currently refers to "thyriod", that reference would stop matching after the fix. I still need to search the codebase and any config for "thyriod" before relying on this single edit. I'd rather fix the spelling than add an alias, because one name is easier to maintain. A test should confirm that looking up "thyroid" returns the expected values, and that no preset is keyed under the old spelling.